In the sale flow's percent-discount popup, typing a discount and then tapping Cancel still changes the sale: the typed value stays applied and the resume total shifts. Cancelling should leave the discount and the sale total exactly as they were before the popup opened.

Today PopUpSaleFlowPercentDiscount binds straight to Session.SaleCurrent. Whatever the user types into the discount entry goes into the live sale object at once, and so do the percent/real toggles. TapGestureRecognizerCancel_Tapped only plays the animation and pops the page, so nothing is undone. The sale keeps the half-edited PercentDiscountEntry and possibly changed IsPercentDiscount/IsRealDiscount flags. Probably its totals have already been recalculated with them too.

I could bind to a copy and commit it on confirm, but that means reworking the bindings and the confirm path. The smaller fix is to take a snapshot in the constructor of the three fields the popup can touch. On cancel I put them back and call SetCalculate so the totals match the restored values. I'll capture the snapshot before InitializeComponent, so no binding can write first. I still need to check that these three fields are everything the popup changes. A UI test should open Desconto, type a large value, cancel, and confirm the resume still shows the earlier total.